Two reports give wrong or incomplete results. The main cost centres report shows each centre's stored debit and credit totals. A parent centre therefore shows nothing for the vouchers booked against its sub-centres, and a centre named on voucher lines can still show no movement. The report should total the voucher lines that name a centre or any centre below it, with lines on a debit account counted as debit and the rest as credit. Its window should carry its own title. The partial accounts report should list each non-secondary account's opening, debit, credit and balance plus a totals row, with no error messages.

Today MainCostRpt reads ddacc and dcacc straight from the costCOD row of each centre at the chosen level. Those columns are not filled from vouchers, so a level-one centre such as a "Services" parent shows zero debit and credit even when its "Workshop" child is named in COST_CENTER on voucher lines. The cost-centre statement Form32 already matches vouchers by the centre's name, either DNAME or DNAME2, so I follow the same rule. For each row I walk its subtree through DCODE2 with a growing list, not recursion. For every node I sum the Vou lines whose COST_CENTER equals either name and is not empty. A line with a non-blank FCODE counts as debit and any other line as credit. Opening balances and the later columns still come from the costCOD row. The menu handler also sets the title on FORM instead of Form8, the form the report fills, so I point it at Form8.

For the partial accounts (IAI) path, the insert into the temp table copies DCODE1 through DCACC and the computed CURBAL but leaves out DLEVEL. I add DLEVEL to the column list and the select. Something downstream probably relies on the level, though that still needs a look. The existing comment about CURBAL being opening plus credit minus debit stays accurate.

Edge cases: a centre whose DNAME2 is blank must not pick up every line that has no centre, which the COST_CENTER <> '' guard handles. A leaf centre's tree is just itself. I need one test where a parent centre shows its child's 100 as debit and credit and a top-level "Admin" centre shows its single debit line, with balance (40.00) and no error windows. A second test covers the IAI report: a secondary parent is excluded, Cash and Bank rows carry their movements and balances, and the "***" row totals 80 and 80.